A waypoint mover that travels fast enough can step right over a waypoint's 3-unit reach. It then swings back and forth around the point and never counts it as reached. Any speed should stop on each waypoint and go on to the next, not only slow ones.

Right now each update moves _position by _direction times _speed times elapsedTime, whatever the distance left to targetWayPoint. The point counts as reached only when the distance is within _closeEnoughToWayPoint. The old comment leans on the step being small (speed 120 at 1/60 s gives 2 units). A faster mover can overshoot, turn round, overshoot again, and never land inside the 3 units. At 480, a step is 8 units, so it can swing 4 units either side of the point. I'll clamp the step length to the smaller of _speed * elapsedTime and the distance left to the point. The mover then lands exactly on the point and the existing reach check fires. Making the reach radius grow with speed would hide the problem, not fix it, and it would stop a mover further from the point.

The step is already guarded by a branch, probably one that skips it when the mover sits on the point, where Normalize would fail. That needs a quick check. The comment needs rewording. A test should run a speed-480 mover through two waypoints with OnceOnly and check that it ends within a hair of the last point.